The projectile and power-up spawn checks in the time2 script are written as negated "not less-or-equal" comparisons, which are awkward to read and easy to misjudge. I want them stated plainly, with no change to when projectiles or power-ups appear.

Each frame, timer is set to half of Time.timeSinceLevelLoad. A projectile spawns at a random x once timer passes timer2, and timer2 then moves to timer plus 0.5, so about one projectile follows each second. The power-up block works the same way against powertime, which steps by 10 timer units, or 20 seconds. Both guards are written as "not (timer <= threshold)". Readers have to invert that in their heads.

I am rewriting both guards as a direct "timer > threshold". For ordinary floats this gives the same result. The only difference is with NaN: the negated form is true when a value is NaN, and the direct form is false. timer comes from the level time scaled by 0.5, so NaN should not occur in practice, though I should confirm that nothing else assigns NaN to timer2 or powertime. A test should check the edges. At timer exactly equal to timer2 or powertime, nothing spawns. Just past the threshold, exactly one spawn happens, and the threshold then advances.